The project is gaining a .NET Framework 4.8 build, but `SplitList` splits the `;`-separated setting values with `StringSplitOptions.TrimEntries`, which net48's `String.Split` rejects. On that target, reading list-style Zomboid settings would fail. It should split, trim and drop empty entries the same way on every target.

`SplitList` takes a possibly null string, treats null as empty, and splits it on `;` with `RemoveEmptyEntries | TrimEntries`. On net48, `StringSplitOptions` has no `TrimEntries`. A shim can supply the name as the value 2, but the old `Split` still refuses that flag, so this call breaks at runtime. The same pattern appears in the cron parser, the tag parser, the Valheim modifier parser, the Minecraft Bedrock ban list and the RCON player parsing. I want one shared helper, `SplitTrimmed`, that splits plainly, trims each part when the trim flag is set, then filters out empty parts when removal is asked for. That is the order the newer `Split` uses.

I could drop `TrimEntries` here and trim afterwards with a `Select`. But the same fix is needed at every call site. Routing them all through one extension keeps the flags readable and keeps the behaviour in one place. The edge cases follow from that order. A whitespace-only entry such as "a; ;b" has to be removed because trimming happens before the empty check. Null input still yields an empty list. Tests should pin those two cases and ordinary trimming of " x ; y ".